The scanhead factory always creates the Honeywell EDA51 scanhead, even on Intermec CN51 devices, so scanning there uses the wrong hardware implementation. It should pick the Intermec CN51 scanhead when the device model is a CN51, and keep the EDA51 scanhead as the default for everything else.

The lazy getter builds `_scanheadInstance` with `Activator.CreateInstance(typeof(HoneywellEda51Scanhead))` unconditionally, and the comment admits the model table above is never consulted. CN51 hardware therefore gets an EDA51 scanhead. I'll resolve `IDeviceInfo` through `Mvx.IoCProvider` and read `Model`. If it contains `CN51Key` (probably defined in that model table), I'll choose `IntermecCn51Scanhead`. The creation stays behind the same null check, so selection still happens only once and the result is cached.

I'll use a case-insensitive `IndexOf` instead of exact equality because model strings from devices vary in casing and often carry prefixes or suffixes. A null `Model` falls back to EDA51 rather than throwing. I still need to confirm that `IDeviceInfo` is registered before the first access. A test should check that a CN51 model, in any casing, yields the Intermec type, and that other or null models yield the EDA51 type.